The restaurant data-entry form still refers to the entry controls by their old namespace, Controls.EnterDataDalratra. Those controls now live under Controls.EnterDataXtra, alongside the related renames to XtraControls and InheritsXtra elsewhere in the project, so this file no longer compiles. The form needs to follow the new names so that the project builds again and the form keeps gathering values from its number, search and combo controls exactly as it does today.

The method here walks a collection of controls and checks each one, `Co`, against three types in turn: XtrDataNumber, XtrSearchData and XtrDataCombo. For a match it reads `Value` and `SaveInField` and then stores the value in `Rt[SFie]` when it is not null. Every type reference spells out the full `Controls.EnterDataDalratra.` prefix. Since that namespace is being renamed to EnterDataXtra, each `is` check and each `as` cast breaks. The designer file for the same restaurant form, and FormSearcher, are already moving to the new names.

The fix is a straight rename of the qualifier on all nine type references in the branch chain. I am keeping the fully qualified style rather than adding a `using Dalratra.Controls.EnterDataXtra` directive. That way the file matches how it already reads and the change stays mechanical. The logic and the branch order stay the same: number, then search, then combo, with the null check on `Va` as before.

I am also adding a `StringAndBool` alias pointing at `StaticClasses.StringAndBool`. Other files get matching aliases, such as `StringAndInt` in FormSearcher. This probably means those helper types now resolve from StaticClasses, so any use of `StringAndBool` in this file resolves through the alias. I still need to check that nothing in the file binds to a different `StringAndBool` that would now clash with the alias. There is no real runtime edge case here. A build of the whole solution is the main check. A simple test should confirm that a form holding one control of each type still produces a result keyed by each control's `SaveInField`.